The baseline object-state value is being renamed from Unchanged to Unmodified across the project. This view model still builds its baseline state entries with the old name, so it needs to use the new name and keep compiling and behaving as before.

The view model builds a fresh ObjectStateEntry around TargetInstance in two places. One is when the TargetInstance property changes, which sets a clean baseline so only later edits count. The other is right after ProjectService.SubmitChanges sends the request from requestManager.CreateRequestAndClear(), which resets the baseline so the same edits are not sent again on the next focus loss. Both places pass ObjectState.Unchanged. The enum member is now called Unmodified elsewhere, so these references would probably stop compiling. The fix is to pass ObjectState.Unmodified in both places.

I am keeping the meaning the same rather than picking a different state such as a default value, because both comments describe a clean baseline. The first comment still says "Unchanged" in plain words, and that wording still reads fine. Other view models and any switch over ObjectState probably need the same rename, so I still need to check them. A test should show that assigning TargetInstance, and a focus loss that submits changes, each leave an entry in the Unmodified state. It should also show that a second focus loss with no new edits submits nothing.